The blink component exposes a public IsBlinking property that only reports whether its internal timer is running. It is being dropped from its public surface, so the test after losing a life needs a different way to confirm the player is actually flickering on screen.

Right now the test checks that some BlinkRenderer in the player's children reports IsBlinking, which simply returns _BlinkTW.IsEnabled. That only shows a timer is running, not that anything visible happens. With IsBlinking going away from the component, the assertion no longer compiles. I would rather test the effect the player sees than bring back a query that tells us nothing on screen.

So I take the player's SkinnedMeshRenderer, note whether it is enabled, and step EngineLoop.Frame() up to 10 times until the enabled flag differs. Then I assert it changed. This assumes the blink toggles the mesh's enabled flag within about one interval, and that the first SkinnedMeshRenderer found is the body being shown. I should probably check that GetComponentInChildren returns the visible body's mesh for the Small size and not a hidden one. The loop cap keeps the test from hanging if blinking never starts.